Many Update methods compare a press result against a throwaway local set to true, such as `isEnabled`, `flag`, `trueBool` or `b`. This is noise that hides the real conditions. Clean this up across the input scripts so each check reads as a plain boolean test, with behaviour left unchanged.

In GearAbout.Update I declare `isEnabled = true` and then compare `CustomFunctions.IsPressedUp(...)` and `showAbout` against it. Comparing a bool to a constant true gives the same result as the bool alone, so the local does nothing except make readers check whether it ever changes. It never does. The gear opens the panel only while `showAbout == false`, and a tap on `aboutScreen` closes it while it is shown. I keep those guards exactly as they are. The shared `AppManager.touchEnded` note still holds, because the calls themselves stay the same. I leave the explicit `showAbout == false` in place rather than turning it into a negation, so the change stays purely mechanical.

The same pattern appears in many other scripts under different names. Buttons, pop-ups, exit and home handlers all use it, so I sweep them all at once. This includes compound conditions such as ExitButton's `quit == flag` and imageHighlight's `planeOpen`. It also includes the `HighLight == b` check in SetHighLight. No test should see any difference. A release on each object should trigger exactly what it did before.